Reporting the user profile to Yandex Metrica on Android fails whenever no user is signed in, or when the signed-in user has no birthday. In both cases an exception is thrown and no profile is sent at all, even though a name (or an empty string) and the notifications setting could still be reported. The profile should always be reported. Fields that depend on user data, such as gender, birth date and the employee and social-status flags, should be included only when that data exists, so anonymous users and users with incomplete profiles are still tracked.

In `YandexMetricaAndroidSdk`, the name is already computed null-safely: `user?.LoyaltyId ?? user?.FullName ?? string.Empty`. The very next step, though, reads `user.Gender` directly. It then calls `user.Birthday.Value` without checking, and reads `IsLanmerioEmployee` and `IsConfirmedSocialStatus` off `user`. A null user therefore throws a NullReferenceException on the gender switch. A user whose `Birthday` is null throws on `.Value`. Either way the single fluent `UserProfile.NewBuilder()...Build()` chain is never reached, so nothing is reported. The name fallback suggests that a null user was meant to be supported, but the rest of the method does not honour that.

I want to split the builder chain. The parts that never depend on the user, the name attribute and `NotificationsEnabled` set to false, are applied up front into a `builder` variable. Everything that reads user fields goes inside an `if (user != null)` block, reassigning `builder` with the result of each `Apply` or chain of `Apply` calls. Inside that block the birth date sits behind `user.Birthday.HasValue`, because it is nullable on its own. I prefer this to substituting defaults, such as a placeholder gender or a dummy birth date. Defaults would send made-up values into analytics, while leaving the attribute unset truthfully means "unknown". `Build()` is then called once at the end.

The local names in the birthday code are odd: `y` holds `Day` and `d` holds `Year`. Passed as `WithBirthDate(d, m, y)`, the call still receives year, month, day in that order. I keep the argument order exactly as it is so the reported date does not change. The gender switch and its comment move into the block as they are. The code after the profile, which derives `magentoAccountId` from `_userContext.Profile`, is untouched. It already handles a missing profile.

Tests should cover three cases. A null user should produce a profile containing the empty name and notifications disabled, with no exception and no gender, birth date or flags. A user with a null birthday should get gender and both custom flags but no birth date. A user with a birthday should report the correct year, month and day order.